The stats-board query methods in DBUtility.PhoneInterface build their SQL through small helper wrappers with unclear names. One set handles string comparison, one formats strings, one concatenates and one appends to a StringBuilder. To tell whether a line formats, concatenates, compares or appends, a reader has to open each helper. That makes the SQL assembly hard to review and risky to change. I want these methods to state plainly what they do with standard .NET string and StringBuilder operations. The generated SQL and the branching must stay exactly as they are today. The same cleanup should apply across the other PhoneInterface files that use these helpers.

The methods here assemble report SQL through pass-through helpers. StaticHolder079.IsEqual compares the account category with a table string. SingletonSentinel140.Combine, RiverAtlas.Combine and DefaultHolder44.Format fill format texts with the escaped begin and end times and the group-by and select parts. StringFormatter.BuildSelectSql joins three pieces around an escaped begin time. StaticHolder089.Append writes into reCondition. The ctypeId check goes through SelfHolder037.ToBoolean on the value from GetCtypeId. None of these names says what the operation is. The comments have to explain argument order and the meaning of the boolean, which suggests readers already struggle with them.

My plan is to replace each of these wrappers with the framework call it stands for. That means string.Equals, string.Format, string.Concat, the instance StringBuilder.Append on reCondition, and string.IsNullOrEmpty for the ctypeId test. I am not renaming the helpers or adding doc comments to them. Both would keep the indirection, and the reader would still have to trust that a wrapper does what its new name claims. The helpers I keep are the ones that carry project meaning: SingletonHolder0104.Combine, StringTable, IntConstants, the DbHelper lookup and ExecuteDataSet. I am not sure yet that they are plain pass-throughs, so this change leaves them alone.

Each substitution needs a semantic check before I trust it. I still need to confirm that StaticHolder079.IsEqual behaves like the ordinal, null-tolerant static string.Equals. I also need to confirm that BuildSelectSql simply concatenates its three arguments. string.Concat turns a null into an empty string, and if the helper handled null differently the SQL could change.

SelfHolder037.ToBoolean on a string is probably a null-or-empty test, because the comments say that when the flag is true the begin-time filter collapses to an empty string. I need to verify that before relying on IsNullOrEmpty. The IntConstants comparison around it stays as it is.

Argument order for string.Format matters most. The category branch's format text expects begin time, end time, group-by and select, in that order. The other branch passes only begin time, group-by and selStr. GetStatsBoardOfPTypeSaleTopReport passes end time before begin time. The end-time-only query passes a single argument. If any of the old Combine/Format wrappers reordered arguments or tolerated missing placeholders, string.Format would either produce different SQL or throw FormatException. I also need to check that StringBuilder.Append returns the same builder, since dsa through dsf are never read and only reCondition.ToString() feeds the query. The call order therefore has to stay identical.

The same wrappers appear in sibling PhoneInterface files. There, StaticHolder079.IsEqual and InternalHolder122.IsEqual become string.Equals, BuildSelectSql becomes string.Concat, SingletonSentinel039.BuildSql and RiverAtlas.Format become string.Format, and MapleForge.CreateStringBuilder becomes new StringBuilder(). Those files get the same treatment so that the helpers are used consistently, and I will search for any remaining callers before deciding whether the wrappers can go.

For tests, the useful approach is to capture the exact SQL text each method hands to ExecuteDataSet before and after the change. The cases to cover are both category branches of the grouped query, both btypeOrPType branches, an empty ctypeId and a non-empty one, and the swapped end/begin order in the PType sale query. The strings must match byte for byte, and no FormatException may appear for any branch.